Several list and tool screens still show hard-coded English titles even though the rest of the UI can follow the selected language. Examples are the fiber limit pickers (Fiber Limits, Fiber Standard Limits, Modal Bandwidth, Ethernet, Fibre Channel, Custom Limit, MPO Network Limits) and the inspection probe profile and tip lists. The MPO channel and light source selectors, the MPO set reference and fiber map views, and the set-reference page are affected too. Users running the instrument in another language see a mix of translated and English text. All of these titles should come out in the user's chosen language, the same way other screens already do.

The list-type-B screens are driven by `ListControlTypeBStrategy`. Each concrete strategy overrides an abstract `string Title`, and today each override returns a literal. Examples are `FiberLimitList` returning "Fiber Limits", `InspectionProbeTipList` returning "Inspection Probe Tip", and `FiberCustomLimit` returning "Custom Limit". Whatever displays the strategy takes that string and puts it on screen, so the text never passes through the localization layer. Elsewhere the views already take a `LanguageKey`. For example, `FiberStandardLimitMenu` passes `LanguageKey.STANDARD_LIMITS` to its base, which shows the mechanism exists. It just isn't used for these strategy titles.

I could keep `Title` as a string and have each override call `GetString(...)`. However, the strategies are plain classes with no access to the view's lookup helper. Also, a resolved string would freeze the language at whatever moment the property was read. I prefer to change the abstract contract itself to `LanguageKey Title`. The strategy then only says which text it means, and the consuming control resolves it, probably via `SetText(label, key)` as the tool pages will. This keeps the strategies free of UI concerns. It also makes the compiler flag every override and every consumer that still expects a string, so nothing is missed.

Because the abstract property changes type, every subclass must change in the same step. That covers `FiberLimitList`, `FiberStandardLimitParent`, `ModalBandwidthList`, `InspectionProbeProfileList`, `InspectionProbeTipList`, and the `FiberLimitPickList` descendants `MPONetworkLimitList`, `FiberEthernetStandard`, `FiberChannelStandard` and `FiberCustomLimit`. This file needs a `using Sigma.Model.Localization`. The keys I need are FIBER_LIMITS, FIBER_STANDARD_LIMITS, MODAL_BANDWIDTH, INSPECTION_PROBE_PROFILE, INSPECTION_PROBE_TIP, MPO_NETWORK_LIMITS, ETHERNET and FIBRE_CHANNEL. For "Custom Limit" I'll use the key VALUE_CUSTOM_LIMIT. I should check that each key exists in the enum, adding it if not, and that every language table has an entry for it. The control that reads `strategy.Title` into its label still needs a look, because it has to switch to the key-based setter.

The same pattern repeats in the MPO tool pages. Their nested `ABaseStrategy` classes also expose string titles ("MPO Channel", "MPO Light Source", "MPO Set Reference", "MPO Fiber Map"), and `setStrategy` assigns `uiLabelTitle.Text` directly. Those move to keys and `SetText` as well. The set-reference page has a trap. It builds its title as "Set Reference " + state, which concatenates the enum name and can't be translated. It needs separate keys for the Cu and fiber variants. The setup menu similarly derives its title from `type.ToString().Replace('_', ' ')`. That needs an explicit key per menu type, indexed by the enum's order. The ordering is fragile if someone reorders `SetupMenuType`, so I'll note that next to the table. Its early return for `PreloadDataTables` keeps that value away from the lookup. The fiber map text ("Type A", "Fault (no light)") and the reference summary lines should go through `GetString` too. The numeric units in the pair line can stay as they are.

One edge case is that `FiberStandardLimitMenu` uses the same English labels as two of these strategies. Those buttons should share the FIBER_LIMITS and FIBER_STANDARD_LIMITS keys, so a translation update can't make the menu button and the resulting list title disagree.

For tests, I'd pin down that each strategy's `Title` returns the expected `LanguageKey`. That matters most for `FiberCustomLimit` and the two standard-limit screens, since they share keys with other UI. I'd also assert that every key these screens reference resolves to a non-empty string in each supported language. For the set-reference page, a test should check that each `SetRefState` selects the correct title key. For the setup menu, a test should check that the title table covers every menu type it can be asked to show.